The value display component in CoreSystem shows only one text target, formatted from its values. New screens, such as a gallery cell with a thumbnail and an unlocked "count/max" label, also need a second label, an image to swap from resources or from a multi-sprite sheet, a way to show set text instead of an all-zero value, and one-based numbering. Callers currently have to set fields and redraw by hand. They need short calls to set a value, a value with its maximum, or text, and to redraw only when the value changes.

Today the component holds a text string in m_text, a single Text reference in m_TextTarget, and numeric fields such as m_value1, m_max1 and m_min2. A value method stores those numbers and calls drawValue. The display is redrawn on every enable, so values set while the object is inactive still appear. The text property only stores m_text and does not redraw. Nothing covers a second label or an image, so screens that need them wire up extra components themselves.

I'm adding serialized fields for a second string and Text (m_text2, m_TextTarget2), an Image (m_targetImage), and three options: m_zeroNone with m_zeroText, which shows set text when all values are zero, and plusOne, which shows values counted from one. These stay inspector fields so designers can set them per prefab. drawValue probably has to read the zero and plus-one options, and I still need to check that it does. Otherwise the flags will sit in the inspector and do nothing.

For the second label, the text2 setter writes straight into m_TextTarget2 when it is set and skips drawValue, because the second string is plain text and not formatted from values. I also expose read-only getters for the two Text targets and the image, and a color property that goes through m_TextTarget. That property has no null check, so it expects the first target to be assigned. That is the usual setup, but a prefab missing it will throw.

The convenience calls are Set(double), Set(double, double) and Set(string). Each stores its input and calls drawValue. Check(double) calls Set only when the value differs from m_value1, so code that polls every frame avoids rebuilding the string. The comparison is exact equality on doubles. That suits counters and is not meant for computed fractions. For images, SetImage loads a sprite by path or picks one sprite by name from a multi-sprite sheet, both through BinaryLoad. ResetImage, enableImage and SetActive are thin wrappers. All of the image calls assume m_targetImage is assigned.

The protected helpers are for drawValue and subclasses. GetClamp treats a max of 0 as no upper limit and always enforces min. The max check runs first, so if min is greater than max, min wins. GetInt truncates toward zero. GetString returns args[0].ToString() when the format is empty and otherwise uses string.Format. That makes the empty format a valid way to show just the first value, but it will throw if called with no arguments.

A test should check that Set and its overloads update the shown text, and that Check with the same value does not redraw. It should cover text2 with and without a second target, clamping at max 0 and at a real max, GetString with an empty and a non-empty format, and, once drawValue uses them, the zero-text and plus-one outputs.